The gateway data byte classes no longer line up with the reworked enums and interfaces used elsewhere in gateway handling. The data bytes still classify themselves as DataByteIn/DataByteOut rather than as gateway inputs and outputs. Reaching the gateway's station and system name also needs adjusting. Data bytes should report the gateway input/output base types and keep resolving reserved bytes and system names correctly.

The data byte constructor sets BaseType to BaseType.DataByteIn or DataByteOut depending on myCustomIsInput. The related gateway code is moving to a gateway-specific vocabulary: the gateway module registers its fixed inputs with GatewayModuleState.GatewayInput and GatewayOutput, and status bits switch on those same names. So the data byte should classify itself as BaseType.GatewayInput or GatewayOutput, still decided by the same input flag. Anything that filters or displays by base type probably needs a look so it expects the new values.

Two member accesses on the Gateway reference also need adjusting. When reading the reserved byte from XML, I reach the station through Gateway.Station. In GetSystemName I call Gateway.GetSystemName(). Both are probably no longer reachable directly from the declared gateway type. The smallest fix is to cast: to IHardwareModule for Station, and to ConfigurationItemBase for GetSystemName, which is internal, so an interface member will not do. The casts assume every gateway implements both. That holds for the concrete gateway class, but a test should still build a data byte on a real gateway. It should check the input/output base type, that the system name keeps the "gateway.direction index" format, and that a reserved byte loads from XML with a FactoryIndex attribute.